The non-admin XenApp client accepts a runspace pool in its constructor but never keeps it. Shutting the client down then fails on a null pool, and the caller's pool is never closed or disposed. The client should take ownership of the pool it is given, so that remote sessions end cleanly. The PowerShell objects that commands create from that pool should also be released.

The constructor of NonAdminXenAppClient takes xenAppConnectionParams, commandLoader and runspacePool, but it only stores commandLoader. The shutdown path calls runspacePool.Close() and then Dispose() on the field. Its comment already warns that this dereferences a null pool when no pool exists. So for an injected pool the field stays null, and closing the client throws instead of ending the remote sessions. The smallest fix is to assign the parameter to the field in the constructor. I also want the comment to say that the pool is either given or created, not only obtained through GetRunspacePool. I am not adding a null guard around Close, because a client built without a pool is a misuse that the comment documents.

Along the same lines, the command classes create a PowerShell object per Execute call and never dispose it. I want to wrap each one in a using block so the object is released even when LoadCommand or the invoke throws. Any other Execute overrides probably need the same treatment, which still needs a look. A test should build the client with a pool and check that closing it runs Close and Dispose on that same pool without throwing.